The document service code is inconsistent in how it builds database parameter placeholders in its SQL. Some queries use a static-style call that takes the database object as an argument, while the rest of the CRS services call the helper directly on the database object. The file also carries using directives that nothing in it needs. I want this part of the service to follow the same placeholder style as the neighbouring code and to carry only the imports it uses. The SQL and its behaviour must not change. This makes the service easier to read and review as the wider cleanup goes on.

In this part of DocService, three queries build their placeholders with the form Param(_db, "...") through the using static import of ComponentsCommon.Interfaces.DbExtension. These are the IN list for the account ids, which loops over "item" + i, the UPDATE of CRS_REPORTING_FI, and the SELECT ID lookup by REPORT_ID. Other service code builds placeholders with _db.Param("..."). Probably both forms reach the same DbExtension helper, so the text they produce should be identical, and this is a matter of style, not behaviour. I will switch these calls to _db.Param. I am not adding a second wrapper or changing the helper, because the file should read like the code around it.

The parameter names stay the same: DOC_TYPE_INDIC, DOC_REF_ID, CORR_DOC_REF_ID, NAME, REPORT_ID and the itemN names. That way the DynamicParameters and the anonymous object still bind to them. The loop keeps its comma logic as it is, with a comma only when i > 0. I will also drop the imports that look unused here: CrsWeb.Models.Entity, CrsWeb.Options, CrsWeb.Services.MapProfile and Global.Interfaces. DocService is partial, and each part has its own usings, so I still need to confirm that no type from those namespaces is used elsewhere in this file. I will keep the using static DbExtension line for now, because other members may still use something from it unqualified. I should check that too before I think about removing it.

A test should pin down that the SQL text for the CRS_REPORTING_FI update, the id lookup and the account-id IN list is the same for each supported database dialect. It should also check that the reporting FI update still finds and updates the row for a given report id. A clean build is the main check that the import removal broke nothing.